Closing the installer window while it is not applying, or once planning has been cancelled, should end the bootstrapper application. In the view model, the shutdown call's short name probably does not reach our own application class's dispatcher. Closing and cancelling need to end the installer reliably.

In two places the view model shuts the installer down. One is when a close arrives and the state is not Applying. The other is when planning completes with the state at Cancelled. Both call BootstrapperApplication.Dispatcher.InvokeShutdown() by the short name. Our application class is Zaldaren.Storyline.Install.BootstrapperApplication, the type the assembly attribute hands to BootstrapperCore's factory. BootstrapperCore's base class has the same simple name. If this file imports Microsoft.Tools.WindowsInstallerXml.Bootstrapper inside the ViewModels namespace, the short name probably binds to the WiX type rather than ours, and that type has no Dispatcher of ours. That needs a check against the file's using directives.

I am writing out the full name at both call sites instead of adding an alias. This keeps the import that the rest of the file needs for Result and the engine types, and it matches how the assembly attribute already names the class. Tests under Mono cannot reach the dispatcher shutdown, so the pinned behaviour is cancel during Apply. After it, every later callback answers Cancel and the Cancel command turns off.